The test classes each bring their own copy of two chores. One resets the "init data already loaded" state by reaching into InitDataManager's private dataLoaded field through reflection. The other pumps the player loop until a condition holds or a time limit passes. StartTests has its own private loop helper and reflection call, and LoginFlowTests, ConsoleReportTests and UpdaterTests repeat the reflection line. I want each of these done in one shared place and used the same way everywhere, so that a change to the private field or the waiting logic only has to happen once.

Right now StartTests resets InitDataManager in its constructor by looking up the non-public static field "dataLoaded" and setting it to false, so every test starts like a fresh process. It also has a private static RunUntil that starts a Stopwatch and calls PlayerLoop.Run(1) until the predicate is true or 60 seconds have passed. The same reflection line sits in LoginFlowTests' Dispose, in ConsoleReportTests' constructor and in UpdaterTests, which keeps it in a static FieldInfo. Each copy depends on the private field name and its binding flags, so if either changes, every copy breaks separately.

GuiScene is already the shared helper the tests build scenes with, and UpdaterTests already calls GuiScene.RunUntil with a 60-second limit. So I'll put the reset behind a GuiScene.ForgetInitData and use GuiScene.RunUntil here as well. That lets StartTests drop its local loop and the System.Diagnostics and System.Reflection usings. I pass 60 explicitly to keep the timeout StartTests has today. LoginFlowTests calls RunUntil without a second argument, so GuiScene's version probably has a default for it; I need to check what that default is. I'll keep the reflection inside GuiScene rather than make the field public, so production code doesn't change just for tests.

The behaviour has to stay the same. The startup test still waits for GameStateManager.Current to be set and DataLoaded to be true, and then checks for the Initializing state and that the content server served initData.json. The room-lobby test still waits until the state is RoomLobby. RoomLobbyLogic.RoomData is still reset to null in the constructor. If the shared wait pumped frames differently, tests could start failing or hanging, so these existing assertions are what pin the change down.